The window base class MyWindowClass registers CaptionHeight, WidthC, HeightC, MinBottom and MinRight as full WPF dependency properties, each with a static registration field and hand-written accessors. The windows' XAML still assigns values to them, but nothing reads them: not the code, and probably not the skins' templates either. That is a lot of boilerplate and registration for values nobody consumes. I want these five properties reduced to the simplest form that still lets the existing XAML compile and load, with no change in behaviour.

Today each of the five properties has a Shared ReadOnly DependencyProperty registered against MyWindowClass with no metadata, plus a Property whose getter and setter go through GetValue and SetValue. The summary comment says they are set in the windows' XAML for the skins' window templates and that the code reads none of them. If the templates don't read them either, the dependency-property machinery has no purpose. A XAML attribute with a literal value can set an ordinary CLR property just as well, so plain VB auto-properties with the same names and the Double type keep every existing assignment working. The default stays 0.0, the same value a Double dependency property registered with no metadata would return.

I prefer this to deleting the properties outright, because the XAML of many windows sets them and would stop compiling. I also prefer it to leaving them as dependency properties with only a better comment. Keeping the registrations would still suggest they are bindable and used, which misleads whoever reads the class next.

The risk is in places that really do need a dependency property. Before I convert them, I have to search the skins and window XAML for any TemplateBinding, a Binding with a RelativeSource that points at these names, a Style Setter that targets them, or a Binding used as their value rather than a literal. Any of those would break or fail quietly once the properties become plain CLR properties. I also need to search the code for CaptionHeightProperty, WidthCProperty, HeightCProperty, MinBottomProperty and MinRightProperty, since those fields will no longer exist. I'll update the summary to say that the skins' templates don't read them either. To check the result, I'll load each skinned window and confirm it still parses, and that a value set in XAML, such as CaptionHeight, comes back through the property unchanged.